APIError's constructors test for "no error" against ErrorType.None, but the enum's no-error member is probably named NoError. The comparison should use the correct member so this file builds and a no-error APIError reports IsError as false.

Both APIError constructors set IsError by comparing the incoming type against Definitions.ErrorType.None. Any other value counts as an error, and Type is then stored unchanged. The comparison has to name the enum's actual no-error member. Here that member is probably NoError. If None does not exist on ErrorType, the file will not compile. If None does exist but means something else, a genuine no-error value would be flagged as an error. I still need to confirm this against the enum's definition.

The fix is to compare against ErrorType.NoError in both constructors, including the one that takes exceptionMessage, so the two stay consistent. I will also update the explanatory comment. I am not renaming the enum member itself, because this is the only file changing. A test should check that constructing with NoError gives IsError false and that any other type gives true, using both constructors. I should also check that the message lookup has an entry for NoError, since the indexer throws KeyNotFoundException when an entry is missing.